The DataCollectionSnapshot wrapper still exposes a read-only TotalCostSurvivalPoint property. It goes through a native getter that the interop surface should no longer carry. We want that property gone from the managed wrapper so the exposed API matches the current native class. Callers should then fail at compile time instead of reaching a stale entry point at runtime.

Right now TotalCostSurvivalPoint has only a getter. It checks `this` with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke on NativeMethodInfoPtr_get_TotalCostSurvivalPoint_Public_get_Int32_0. It raises any captured exception, then reads the boxed Int32 straight through il2cpp_object_unbox. A null return would not give 0; the raw read would dereference it. I'm dropping the whole property, doc comment included. Patching the unbox or adding a setter would keep an accessor we no longer want to expose. The same cleanup is being applied to similar members elsewhere, such as OnReset overrides, ShowDay, and some DynamicEventManager flags.

CallerCount(4) says something still calls it. Before removing it I need to find those callers and fix them, and check whether the matching native method-info field and its static initialization are now unused. I'll also leave the neighbouring Int32 getters alone. A build is the real test: nothing should still reference TotalCostSurvivalPoint, and the other snapshot getters should still compile and return their values.